In the SQLite data reader, the method that returns a column's value stores the chosen result type in a one-letter local named `t`. That hides what the variable means in a method whose behaviour is already subtle. It should be renamed to something descriptive, with behaviour left exactly as it is.

Today the method reads the column's storage class into `type` and maps it to a CLR type. SQLITE_INTEGER maps to long, SQLITE_FLOAT to double, SQLITE_TEXT to string, SQLITE_BLOB to byte[], and anything else to null. It then hands that type to `SQLiteConnectorUtility.GetColumn` along with `m_statements.Current` and the index. The comment above warns that the result follows the stored storage class, not the declared column type. With `t` sitting next to `type`, a reader can easily mix up the raw storage class and the resulting CLR type. I'll rename the local to `resultType`, which matches the intent the comment describes.

This is a pure rename inside one method, so nothing else references the variable and nothing else has to change. The conditional chain, including the null fallback when the storage class matches none of the four, stays identical. It can't alter results, so no new test is needed. Existing tests that read integer, float, text and blob values through this method should keep passing unchanged.